Saving a bien/servicio with no accounting account chosen fails. The incoming JSON still carries a PlanContableId key with an empty value, and the conversion throws. An empty value should simply leave PlanContableId unset so the rest of the record still saves.

The controller builds bienServicioDTO from JsonBienServicio and assigns PlanContableId whenever the key exists. The client probably sends the key even when no plan contable is selected, and then its value is an empty string. Convert.ToInt32 on an empty string throws, so the whole request fails instead of saving a record without an account. The existing comment already describes this gap.

The smallest fix is to add a string.IsNullOrEmpty check next to the ContainsKey test, so empty values are skipped the same way a missing key is. I could use int.TryParse instead, but that would quietly swallow malformed numbers. I'd rather keep the failure for real bad input and only treat "no value" as unset. A whitespace-only value would still throw. I also need to look at whether other optional numeric fields in this method have the same pattern.

Tests should cover three cases:
- An empty PlanContableId leaves the property at its default.
- A missing key behaves the same way.
- A numeric string is still converted.